When the cat switches idle state, the previous idle loop is not stopped straight away. It keeps running until its current wait finishes. Re-entering the same idle state can leave two loops running at once. Changing idle state, including to None, should end the old behaviour immediately.

Right now `ActivateIdleState` relies only on `_state`. Each idle coroutine polls `_state` on every loop and exits once it no longer matches its own state. Passing `IdleState.None` just changes `_state`, and every other case starts a fresh loop. This has two problems. The old loop keeps acting until its current wait ends. Worse, if the new state equals the old one, the old loop never sees a mismatch, so two loops run side by side. Adding a per-state guard in each coroutine would be more code and would still leave the delay, so I'd rather stop the running loop at the top of `ActivateIdleState` with `StopAllCoroutines()`.

The catch is that `StopAllCoroutines` kills every coroutine on this component, not only the idle ones. I still need to check whether anything else, such as rescue handling, runs coroutines on this MonoBehaviour. The `_state` field comment also needs updating, since None no longer ends a loop through polling; only Rescue does. A test should check three things. Activating the same idle state twice leaves exactly one loop running. Switching to None stops the behaviour at once. Rescue still ends a loop through `_state`.